In the invoice PDF code, the local that holds `booking.HasSubAgent` is named `subAgent`. That name reads like an object or a person, not a yes/no flag. The value decides who the invoice is addressed to, what the payment table says, which total is printed and which closing line is used, so anyone reading those branches has to stop and check what it is. Please give it a name that clearly reads as a boolean. The generated PDFs must not change in any way. Other services have similar misleading local names and are being tidied alongside.

Right now the PDF generator copies `booking.HasSubAgent` into a local called `subAgent` and then branches on it four times. It picks the venue as recipient instead of the band. It decides whether the status row follows the venue's payment. It chooses `booking.AgreedFee` or `commission` for `totalAmount`. It picks between the two `thank` messages. The comments around each branch already describe a "sub-agent case" against a "commission case", but the variable name alone doesn't say it's a condition. `if (subAgent)` looks like a null check on some sub-agent object, which it isn't.

I'll rename it to `hasSubAgent`. That matches the property it comes from and the usual `has…` style for booleans, the same as `hasBankDetails` declared a few lines below. I thought about dropping the local and using `booking.HasSubAgent` directly at each site. But the load code's comment says settings are read once per render, and keeping one snapshot of the flag next to `agent` and `logoBytes` keeps the setup in one place. So the local stays and only its name changes. I also want to avoid `isSubAgent`, even though the email service uses that name. In this file the flag means the booking has a sub-agent, not that the recipient is one, and `hasSubAgent` says that more exactly.

Nothing about behaviour changes. The type, the source and every condition stay the same, and all four uses get renamed together. Any use I miss won't compile, so the compiler will catch it. There is nothing new to test. The existing PDF output, if there are tests for it, should stay exactly the same for both a sub-agent booking and a commission booking: the recipient block, the status cell, the "Total Due" figure and the closing sentence. I'll check that the name doesn't clash with anything else in the method.